ClientSettings carries an auto-submit flag that nothing appears to act on any more. It is only stored and handed back through GetAutoSubmit. Keeping it forces every caller to pass a boolean that has no effect. The settings should hold only what actually shapes HTTP requests, so the flag should go from the settings class and its constructors.

Right now ClientSettings takes a userAgent and a bool autoSubmit. It stores the flag in a readonly field and exposes it through the internal GetAutoSubmit method. The parameterless constructor passes true, and the factory in DateFormatter, CreateHttpConfiguration, forwards its own autoSubmit argument. The rest of the constructor reads the PRIDAVEX_SERVER_URL environment variable to set the host, the SSL scheme and a path that always ends in "/". That part has nothing to do with the flag and stays as it is.

I'll remove the field, the getter and the constructor parameter, and update the default constructor and the factory to match. CreateHttpConfiguration keeps its autoSubmit parameter for now, so its callers don't have to change. I still need to check the whole project for any remaining GetAutoSubmit calls, because they would stop compiling. If any of them still depends on the flag, that behaviour has to live somewhere else. A test should confirm that building settings with and without the environment variable still gives the same user agent, host, SSL choice and trailing-slash path.